The dashboard's sync section shows the wrong information. Both the customer ("Cari") line and the stock ("Stok") line repeat the same last sync message, so an error from a customer run also appears under stock. Each line should show when its own sync last happened. A sync that has never run should still read as not yet done.

Right now the dashboard refresh reads ConfigManager.Current.Sync and checks only LastSyncMessage. If that message is non-empty, it is written into both lblCariSync and lblStokSync. A single shared message therefore fills two lines that should be independent. A failure text from a customer run is shown as if it were the stock status too. The sync settings already have per-kind timestamps, LastCariSync and LastStockSync. The better fix is to check each one's HasValue and format it as "yyyy-MM-dd HH:mm:ss". Splitting the message string per kind would be the wrong fix, because the message describes one run, not each kind. When a timestamp is null, the label is left alone. It probably keeps a "Henüz yapılmadı" default, but I should check where that text is set.

In the existing dashboard refresh test, I'll set LastCariSync to a fixed date and LastSyncMessage to a customer failure text. I'll leave LastStockSync unset. The test should then assert that the Cari label shows the formatted timestamp, not the message. It should also assert that the Stok label still reads "• Stok: Henüz yapılmadı" and does not pick up the leftover message.